The standard-input driver can only click objects, tap keys, set axes and tilt. A UI control that acts while it is held down, such as a throttle or brake button, can't be pressed and released. A named virtual input button can't be fired either. Those controls need to be driveable by typed commands so scripted play can use them.

Right now the input loop reads one command per line. It handles frames, click (through EngineHost.Click on the found object), key, axis, tilt, show and quit. A click is a whole press-and-release in one step. So anything that reacts to being held, or reads a named button rather than a KeyCode, is out of reach. I'll add "press" and "release" as one case that passes Find(arg) and a down/up flag to EngineHost. It reports "nothing to press/release at …" the same way click reports a failure. I'll also add "button <name>": it sets the named button down, runs one frame, then sets it up again, so a single line gives a one-frame tap.

EngineHost needs Press and SetButton, and those probably need a look to make sure held state carries across frames. The header comment listing the commands has to list the new ones. A test should pin down several things. A press followed by frames keeps the object held until release. Pressing a missing path prints the message. A button tap is seen as down for exactly one frame.